When I launch an account while another copy of the same client (an exe with the same file name) is already open, the manager can grab the window of the old client and type the login into it. That sends credentials to the wrong game window. Launching should always target the client it has just started, even when other instances with the same name are running. Any already open client should be left untouched.

Right now the launcher starts the exe and polls for up to 90 seconds. It first looks for a window owned by the launched pid, and if there is none it falls back to Process.GetProcessesByName(procName) and takes the first process with a client window. That fallback exists because some clients re-exec, and focusPid can also be 0 when Process.Start returns null. The problem is that the name search is blind to age, so an instance that was already running matches immediately, and its window wins. The existing comment even admits this. I don't want to drop the fallback, because the re-exec case needs it. Filtering by start time is also unattractive, since StartTime can throw for other users' processes and clock granularity makes it fuzzy. Instead I'll snapshot the pids with that name before Process.Start and skip them in the loop. To do that, procName has to be computed before the launch.

While I'm here I'll dispose the Process objects I touch: the snapshot, the launched handle once its Id is read, and each polled array. Pid reuse within the window is a theoretical gap, but it's negligible. A test should start one copy of a same-named native exe in another directory, wait until it has a window, run the account against the new copy, and assert that the foreground handle logged belongs to the new exe's process.